Many of our UI tests wait for a condition by spinning a stopwatch loop that calls Application.DoEvents until the condition holds or a timeout passes. Each test repeats this loop in slightly different forms. I want one shared way to wait, so the tests stay short and behave the same.

The sort test clicks the ImageSize entry through OnMouseUp on the combo's list. It then pumps the UI queue with Application.DoEvents until `order` is non-null and starts with "c.png", giving up after 5 seconds. The same Stopwatch-plus-DoEvents loop appears across the other test files. The timeouts are written differently in each: TimeSpan checks in some, ElapsedMilliseconds < 10000 in others. One version also sleeps and polls inside the loop body. All of it is noise around what each test actually checks.

I'll put a PumpUntil(Func<bool>, seconds) helper on ToolLaunchTests, since that class already holds RunApp-related helpers. Each loop becomes one call with the positive condition. That means negating the old while-condition carefully. Here the old loop ran while `order == null || first != "c.png"`, so the new condition is `order != null && first == "c.png"`. The helper still gives up silently on timeout, and the test reads `order` afterwards just as before. The tether test drops its 100 ms sleep, which only slowed the polling. Its lambda assigns `listed` so the flag still ends up set. The movie test needs a fixed 1-second pump, which `() => false` covers. Each file's now-unused System.Diagnostics import goes, and System.Threading goes where it was only used for the sleep.